The TmServerFixture test topology has only statuses and one plain analog. That leaves accumulators, analogs with telecontrol and a step (like a tap-changer position), and technical objects untested. The fixture should cover these kinds of point so tests can exercise them against the fake server.

Right now the JSON topology in TmServerFixture gives RTU 2 one telecontrollable status at point 3 and one analog at point 4 (Ia, with a max alarm). It has no accumulators, no setpoint-style analog and no tech objects. Any test touching those paths has nothing to query. The cheapest fix is to extend this one topology rather than build a second fixture. I add to RTU 2 an analog at point 6, "Положение РПН", with telecontrol and step 1; an accums array with "Энергия" at point 5 with a unit; and a top-level techObjects entry with scheme, type, object and a properties map.

Point numbers must not clash with existing ones on the same RTU. Point 6 is the new analog, next to the analog at point 4 and the accumulator at point 5. The fake server's topology parser probably needs to read accums and techObjects and carry the analog's telecontrol and step flags. Tests should confirm that the accumulator value and unit, the step analog's flags, and the tech object's name and properties come back as configured.